A version reference can be written out as an archivable string, but nothing reads that string back, so saved references cannot be restored. Reading should give the same reference that was written, with the version number intact. Building references for files from a file path should also yield a proper repository version reference for drive and server-share repositories, carrying the path relative to the parent folder when one is known.

toArchivableString puts the item's archived form first, then DELIMINATOR, then the version number, but nothing parses it. To read it back I split at the last DELIMINATOR, not the first, because the item's archived form may itself contain the delimiter while the version never does. The text before the split goes to the string-and-version constructor and the text after it goes through int.Parse. If the delimiter is missing, LastIndexOf returns -1 and Substring throws, and a non-numeric tail makes int.Parse throw. I leave both as exceptions, since such input was never written by toArchivableString.

In getRvrFromFilePath the local is typed as plain Reference and cast to RepositoryVersionReference at the end. I narrow it to RepositoryReference. The drive and share branches build the same kind of reference: a file repository identifier from the id, the item reference, the Guid and the version, plus the relative folder path when there is one. So I plan one private helper built on RepositoryIdentifier.newFileRepositoryIdentifier, which sets the relative path only when it is non-null. Those branches still need to be moved onto the helper, and I should check where else archived references get read.

A test should round-trip toArchivableString through the new reader. It should cover an item whose archived form contains the delimiter and confirm the version is preserved. It should also check that a file path reference keeps its relative path, and that a null relative path leaves it unset.